Two comments in the MPP record parsing code say "from 110 onward" and "relative to 110" without saying what 110 is. A reader cannot tell whether it is a byte offset, a length or some other value. Make both comments clearly refer to a byte offset.

The loop skips any record whose data is shorter than 110 bytes, and the comment explains this by saying the name scan reads "from 110 onward". Further down, the comment on the 8-byte entries says the value at +4 is "relative to 110". In both places 110 is a position inside the data array. Written as a bare number, though, it could be read as a count or a field value. That matters here because nearby comments also use hex positions such as 0x76 and 0x86.

The fix only touches comments: I am adding the word "offset" in both places so they read as byte positions. The check `data.Length < 110`, the `target = 0x76 + i * 8` arithmetic and the `type_field` comparison all stay as they are. Behaviour does not change, so no test is needed; the code should build exactly as it does now.